The "no combat / player shielded" result screen crashes when the defender or attacker has no player data or no Allegiance. Instead of failing, the screen should still open and show an empty banner for any side that lacks that information.

Right now the shielded-result setup reads message.Defender.Allegiance.Banner and message.Attacker.Allegiance.Banner directly. The existing comment already says this throws when either side's Allegiance is null, and that happens before base.Refresh runs. So a single missing allegiance leaves the whole screen unbuilt. A null Defender or Attacker fails the same way, one step earlier.

I'll guard each side on its own. If the side object and its Allegiance are both present, I build the BannerDesc from it. Otherwise I use default(BannerDesc), so one bad side doesn't blank the other. I'm not filtering the message out upstream, because that would hide a result the player should still see. I'll replace the comment so it describes the new behaviour. I still need to check that the banner widgets render default(BannerDesc) cleanly. Tests should cover a null Defender, a null Attacker Allegiance, and both sides present, and confirm the title and result text are still set in each case.